The GUI drawing code for the rotating loading icon, and the similar overlays and timer bars elsewhere, is cluttered with redundant numeric casts that make the layout maths hard to read. The expressions should be cleaned up, but every on-screen rectangle must stay exactly where it is.

The icon's rect is centred on the screen. Its origin is half the screen size minus half the icon size, with the icon 10% of the width by 19.4% of the height. The halves are written as `(float)(Screen.width / 2)`. That cast is applied after the integer division has already happened. The subtraction with a float product would promote the value anyway, so the cast changes nothing and only adds noise. I am removing it so the expression reads as plain arithmetic.

The code also suggests a tidier option: `Screen.width * 0.5f`, which is already used for `pivotPoint`. I am not taking it. On an odd width or height it gives a half-pixel value, while the integer division truncates, so the icon would move by half a pixel. Keeping `Screen.width / 2` keeps the truncation exactly as it is. The overlays and bars in `CheckpointTracker` and `ParkingTracker` get the same treatment. `AICarScript` drops some casts too, and those still need a check that they compile and behave the same. A test should check that the icon rect is identical to before for both even and odd screen sizes.